Several test classes each build their own copy of the same scenario: a new model with two wells on exponential oil declines under the head node, saved to a .ftrs and calculated the way the Calculate dialog does. The forecast-variant tests even use different rates and declines (1000 and 500 stb/d at 0.365 and 0.0913 per year) from the results and profile-storage tests (500 and 800 stb/d at 0.2 per year). The tests should share one well-defined two-well model and one calculation step, so that the scenario reads the same everywhere and a fix to how tests calculate lands in one place.

Today the forecast-variant tests carry a private NewModelWithTwoDecliningWells and a private Calculate. The builder makes a model, points it at the new-runs database, sets UserInputsDeclineRateNotUR, adds NewWell_2 under the head node, and gives each well an explicit ftExponential rate model from a per-year decline divided by a local DAYS_PER_YEAR of 365.25. It runs from 2030 to 2032. Calculate sets output to database and memory, saves Variants.ftrs, calculates, checks for no error and waits for the background database writes. The results and profile-storage tests do almost the same thing inline, with different well data and a different span or file name.

I don't want three near-copies with two different sets of numbers. I will move the forecast-variant tests onto the shared two-well model and the shared calculate step that the other test classes are also moving to. That step takes the model, the number of years to run and the .ftrs path. Keeping the variant tests' private helpers but fixing their numbers would still leave the duplication, so I'm not doing that. The years argument covers the one real difference between callers: results runs three years, the variant and storage tests run two. The path argument keeps each class saving into its own file inside its temporary folder.

Taking the shared model changes the wells to 500 and 800 stb/d, both declining at 0.2 per year. So the loop tuples carry only each well's initial rate, and the rate-versus-cumulative check becomes qi minus 0.2/365.25 times the cumulative produced since the first step. With the head node capped at 1200 stb/d, the two wells give 1300 at first, so the difference forecast's head-node rate at step 0 is -100 instead of -300, and the comment has to say so. In the spreadsheet export, cell B1 is NewWell_1 at the first date, so it becomes 500. The 24-step upper bound holds as long as two years from the shared start date still gives 24 monthly steps. I need to confirm that the shared builder starts on 1 January 2030, the way the old code did.

One thing needs a look before I trust the numbers. The old builder set the equation to ftExponential and set UserInputsDeclineRateNotUR, and the other classes' inline builders did neither. If the shared builder doesn't set these, the check that q falls linearly with Np only holds if exponential is the default rate model. It probably is, since the results and storage tests already relied on it, but I'll check what the shared builder does.

The constant DAYS_PER_YEAR goes away with the builder. I'll write 0.2 / 365.25 inline, the same way the other classes write it, so the decline reads the same in all three places. The variant test still sets its own head-node cap, builds the Uncapped child definition and the Difference forecast before calculating, so the shared model must not pre-create forecast definitions beyond the standard one at index 0.

The tests should keep pinning down the behaviour that matters. The uncapped variant follows each well's own decline exactly. The written difference profile equals capped minus free in both rate and cumulative at every step. The head-node difference starts at minus the cap's excess. Each exported cell matches the well's rate at the workbook's dates. The existing assertions already cover this, and only their expected constants change.